TutorialHand.MoveTo gives duration and easing their defaults through interop attributes rather than normal optional parameters. That hides the defaults and pulls in an unrelated namespace. Callers should still be able to omit both and get 0.5 s with linear easing, written in a plain, readable way.

Right now MoveTo marks `duration` and `easeType` with `[Optional, DefaultParameterValue(...)]`, using 0.5f and `iTween.EaseType.linear`. That is the only reason the file imports System.Runtime.InteropServices. It works, but it is an interop-style way to get defaults. Readers and tooling expect C# default parameter syntax, and the attribute form hides the intent behind metadata. I'll switch to `float duration = 0.5f` and `iTween.EaseType easeType = iTween.EaseType.linear` and drop the using directive. The summary comment gets reworded so it describes behaviour rather than attributes.

The defaults stay the same values, so call sites that pass one, two or three arguments should compile to the same thing. The body that builds the iTween hash is unchanged. An enum constant is a valid compile-time default, so nothing else is needed. A test should confirm that `MoveTo(pos)` still tweens with time 0.5 and linear easing, and that explicit arguments still override the defaults.